After the first training mission, clicking the action button on the result screen should take the player to the tutorial conclusion scene. Nothing checks this today. The tutorial managers also leave their handlers on the static scene and wave events after they are destroyed. A later scene or test can then get callbacks from managers that no longer exist.

Each tutorial manager (TutoFirstMission, TutoSecondMission, TutoThirdMission, TutoVisibilityAndDestructible) hooks itself onto static events in its start hook. These are InGameScene.SceneIsReadyEvent, and for some managers InGameScene.BunkerDied and WaveManager.MissionHasFinishedEvent. None of them unhooks. Static events outlive the component. So when the tests build and tear down scenes one after another, handlers from earlier managers probably still fire, for example SceneIsReady on a dead object. I could clear all subscribers when the scene exits. That would be blunt, though, and it would also drop handlers from unrelated code. So I prefer each manager to undo exactly what it subscribed in its destroy override. Removing a handler that was never added is a no-op in C#, so it does not matter whether the event actually fired before destruction.

The test builds a scene, adds TutoVisibilityAndDestructible and a ResultPanelBFF, and steps the engine. It then sends OnActionClick, steps again, and asserts that Application.loadedLevelName is "SCENE_TUTO1_CONCLUSION". That conclusion is the scene TutoVisibilityAndDestructible queues through FlowSystem. How the panel's click reaches that queue call probably still needs a look.